The scripted test world needs the Guard pattern to be able to kill the hero with a trap, but today it has no spikes at all, and the "trap" step only considers spikes that are currently active, so it can miss the nearest one. Once the hero is dead, later steps should not keep moving him or reporting new touches. This matters for reliable death and ragdoll tests.

Right now the Guard pattern holds only a SkeletonEnemy at position 7 and no spikes. The "trap" command picks the SpikePlatform closest to the player's x using GetComponentsInChildren without the include-inactive flag, so a platform inside a pattern that is not active probably never gets picked, and the command can quietly do nothing. I'll add spikes to Guard at 11 and pass true so inactive platforms count as well. I'd rather fix the search than force patterns active, since the way patterns are switched on and off isn't something the test script should change.

Touch currently snaps the player onto the thing and sends OnTriggerEnter whatever the hero's state. After a death, a later step would move a dead player and fire triggers again, which could spawn more gore or more deaths. Touch should also return early when The.player.alive is false, as it already does for a missing thing. A test should pin down that touching a trap kills the hero and that later touches leave his position alone. The gore colour check should probably move into its own test that works on a freshly made effect, so it does not depend on which gore effect a death happens to leave behind.